The treasure box test runs at an unrealistic point in the game. The host scene sets NormalLevel to 100, so the box test pushes the player to progress 99 and reads the rewards of stage 100. The box really opens at stage 40, where story 9 enables it. The test should cover that real case, at the real stage, and check that the box pays the reward it shows there.

Right now the host's AddBattle sets NormalLevel to 100, and TheTreasureBoxPaysTheRewardItShows follows that. It sets CurrentUser.Progress to 99 and works out the expected coin and candy from GetTekiCoin(100) and GetEnemyDataByStageNo(100). Those are a guess at the last stage, not the level where the box starts. In the game the box starts at stage 40, where Consts.SCENARIO_STEP_TREASUREBOX_ENABLE (story 9) falls. So I am lowering NormalLevel in the host to 40. The spawning code also has to change. Today any level above NormalLevel gets stageNo -1. With a lower NormalLevel that would leave real levels without stage tables, so those levels will use CurLevel as their stageNo, and TekiBehavior can read their tables.

In the test I set Progress to 40 and take the reward base from stage 41. I am assuming a progress of 40 puts the player on level 41, the same way 99 went with stage 100; I should confirm that mapping. The rest of the test stays as it is. Coins and candy are the base times DropItemRate times 1.3 (a normal stage). Ribbons are TreasureBoxRewardRibbon. The theory still runs with and without cancelling the ad. The test should pin down that the box appears just above NormalLevel and that the amount paid matches what stage 41's tables give.